The studio code builds its marker and metronome pulses with bare numbers for the instrument sound: 0 for the silent end-of-measure and template pulses, and 50 for the metronome tick. Nothing ties these numbers to the instrument sound enumeration, so a reader cannot tell what they mean, and they would silently point at the wrong sound if that enumeration were reordered or extended. The wanted outcome is that each pulse names the sound it intends.

In this file, SoundPulse objects are created in four places with a literal first argument. Three of them use 0 and serve as silent placeholders: the marker at the end of the last whole measure, and the two null template pulses that get copied while filling backing-track measures. The metronome pulse at the start of _MetronomePulseList uses 50. That first argument is the instrument sound stored as a byte. The rest of the project is moving from magic numbers to the enums in the same way. The 52 bound in the sound map and studio setters is becoming InstrumentSound.eNumSounds, and the sound bank rows are becoming PulseType values. This file is the remaining spot that hard-codes sound indices.

I plan to pass (byte) InstrumentSound.eNone for the placeholders and (byte) InstrumentSound.eTing for the metronome. I am assuming eNone is 0 and eTing is 50, which keeps the existing behaviour. I still need to confirm both values in the enum declaration before relying on that. The cast to byte is required because the constructor takes a byte. I keep the other two arguments, 2 and 10 for the placeholders and 1 and 10 for the metronome, exactly as they are, since their meaning is outside this task.

If eNone is not 0, the silent markers would begin playing a sound. A check should therefore confirm that the placeholders still carry value 0 and the metronome pulse still carries 50. A simple test could build the metronome list and the backing-track padding, then assert the instrument byte of the resulting pulses.